The page-building helpers in the static class 쯨 almost all share one opaque name. Which one a call uses (panel, section header, header line, coloured text line, label/value row, coloured record, record list, separator, date check) depends only on its argument types. Reading a page such as the home, vehicle or download-file page means working out overload resolution in your head, and one wrong argument can silently pick a different helper. Each of these helpers should have its own descriptive name, with every page updated to match. Rendering must stay exactly the same.

Today 쯨 exposes a whole family of static methods named 쯒. There is 쯒(uiObject) for a docked panel, 쯒(uiObject, out uiText, string) for a section header, 쯒(uiObject, string) for a bold header line, 쯒(uiObject, string, SKColor?, bool) for a coloured text line, 쯒(uiObject, string, string) and 쯒(uiObject, string, string, SKColor?) for label/value records, and 쯒(DateTime) as a "date is set" check. Beside these sit 쮉 for a record list and 쯚 for a separator line. On the home page, the calls that fill the dashboard list, the section headings and the clickable rows all read as global::쯒.쯨.쯒(...). Only the argument list tells them apart.

That is the whole problem. The XML summaries already say what each method does, so the fix is to carry that meaning into the names: AddPanel, AddSectionHeader, AddHeaderLine, AddTextLine, AddLabelValue, AddRecord, AddRecordList, AddSeparator and IsSet. I keep the bodies as they are. AddLabelValue still forwards to the coloured-record helper with a null colour, and the see-cref in the AddRecord summary has to point at AddRecordList now. I'm deliberately leaving the interactive-row overload of 쯒 alone, the one taking a text, a callback and several bools. The home page calls it for drivers, import, the vehicle and message filters, and reports. Renaming it too would widen the change without making these layout calls any clearer. For the same reason the colour fields 쯦 and dqa keep their names.

I considered keeping the overloads and just adding comments at the call sites. That helps nobody reading a single call, and it does nothing about the real risk. A two-string call and a call with a trailing colour or bool differ by one argument, and the compiler will happily bind whichever overload fits. With distinct names, a call either means what it says or fails to compile.

The edge worth thinking about is a call that, after the rename, still fits the one remaining 쯒 overload. Since that overload takes a callback where the layout helpers take strings or colours, a stale call probably won't resolve to it, but I'll check each call site anyway. In the coloured-text case, the archived-driver line that passes 쯦 and false must become AddTextLine and not AddRecord. The signature check on the download-file page, which passes a colour, must become AddRecord and not AddLabelValue. The date checks on the home, vehicle and download-file pages, and the download-flag check on the driver page, all move to IsSet with the same negation and guards as before.

Every caller across the project has to move in the same step. That means the home, vehicle, download-file and driver shell pages, and whatever else builds pages through 쯨. The old overloads disappear, so the build will find any caller I miss. I still need to look over the pages I don't touch directly, in case any of them calls 쯒 in a way that still resolves.

There's no behaviour to change, so a test should pin down output equivalence. Build the home page from a fixed dashboard with the status both busy and idle, and with the up-to-date time set and unset. Then check the same panels, header lines, records, separator and rows come out in the same order with the same texts. Do the same for the vehicle page with missing dates rendering as "-", and for the download-file page with a good and a bad signature, so the value colour is still ForestGreen or 쯦.